The doc comments in the SIEM configuration service promise more than the code does. They say siem.xml is always strictly checked against a bundled XSD, but the check only runs when a schema file is present. They also carry old fix labels that mean nothing to readers. The listed authentication schemes and message formats look out of date. Please make these comments describe what actually happens, so that operators writing siem.xml and developers reading the loader are not misled about validation or the accepted values.

Right now `LoadConfiguration` returns a disabled default config when siem.xml is missing. Otherwise it builds an `XmlSchemaSet` only if a schema file exists. An unchanged comment in the method already says this: without a schema, the file is loaded with no structural check. The class summary and the method summary contradict it. They state plainly that siem.xml is validated against a bundled XSD, and both carry a "VULN-01 Fix" label. A further inline label repeats the claim. I want the summaries to say that validation happens only when the schema file exists. They should also say that, when it runs, it is strict, because the handler passed to `SafeXmlLoader.LoadAndValidate` throws `XmlSchemaValidationException` on every validation event. I'll drop the labels rather than explain them.

I'm not changing the loading behaviour. Making the schema mandatory would be a separate decision with its own effects on deployments. This task is about making the documentation honest. While in `LoadAndValidate`, I'll return the loader's result directly instead of storing it in a local first. That does the same thing with one less line.

The `AuthScheme` comment lists Auto, LogAnalytics, ApiKey, SharedKey, Bearer, Basic and None. The `MessageFormat` comment lists only CEF, LEEF and JSON. I'll update them to Auto, ApiKey, Bearer, Basic, Splunk and None, and to CEF, LEEF, JSON, CSV and SYSLOG. Before I commit to those lists, I still need to check them against the code that sends events and parses these strings. If any of those places still handles LogAnalytics or SharedKey, the list is wrong and I'll have to reconcile it. The defaults, "Auto" and "CEF", stay as they are.

The event pipeline loader has the same kind of drift: a summary sitting above a field instead of the method, and outdated type references. Those are fixed alongside this. The only code change here is the inlined return, so existing tests should pass unchanged. If there are no tests yet, three would pin the documented behaviour. With no schema file, a malformed-but-parseable siem.xml should load. With a schema present, an invalid file should throw `XmlSchemaValidationException`. With no siem.xml at all, the result should have `Connection.Active` set to false.